The sleeper insert/update code leans on inferred local types, LINQ chains, inline lambdas and the If() operator. That makes it harder to read and review than it should be: you cannot see what type a local holds, like a slope tuple, an axis line or a beam type, without tracing calls. I want the whole sleeper routine and its helpers written in plain, explicitly typed statements with ordinary loops and conditionals. Its behaviour must stay exactly as it is: the same selection, the same type lookup, the same slope geometry, cut angles and rotation.

InsertUpdateSleeper and its helpers rely heavily on inference. Locals like uiDoc, doc, beamTypes, slope, axis, sleeperType and the vectors in CutSleeperEnd and SleeperCutAngle are declared without types. The selected sleepers come from a Select/Where/Cast/ToList chain over the selection ids. The remembered beam type is found with beamTypes.Find and a lambda. SleeperAxis builds a local lambda, onSlope, that captures low and normal. The angle and the uphill fallback use the inline If() operator. None of this is wrong, but a reader has to work out what SlopeOf returns or what GetBeamType yields. I want every declaration to state its type and every piece of control flow to be a plain statement.

The ground rule is no change in behaviour, so each rewrite has to match exactly. The selection filter becomes a For Each over GetElementIds. It adds each element that filter.AllowElement accepts, cast with CType to FamilyInstance, into a new List(Of FamilyInstance). CType throws on a mismatch just as Cast(Of FamilyInstance) would, so a filtered element that isn't a FamilyInstance still fails in the same way. The Find becomes a loop that keeps the first match by ToString() against config("BeamType") and exits. Like Find, it leaves current as Nothing when nothing matches. config holds Objects, so the comparison stays the same loosely typed one it is now.

For the slope I give the tuple its full declared shape, (Low As XYZ, High As XYZ, Uphill As XYZ, Angle As Double). I need to check that this matches SlopeOf's actual return signature, or the assignment won't compile. The If(slope.Uphill Is Nothing, 0, slope.Angle) expression becomes a Double defaulting to 0 that takes slope.Angle only when Uphill is set. That is the same value the operator produces once 0 widens to Double. In SleeperSlopeNormal the coalescing If becomes an assignment plus an If that falls back to XYZ.BasisX.

The lambda in SleeperAxis is the one spot where I choose a shape instead of just adding types. I could keep it as an explicitly typed Func(Of XYZ, XYZ), but then a lambda stays inside the code I'm trying to make plain. Instead I lift it into a private Shared function, OnSlope, that takes the point, low and normal as parameters. The formula is carried over unchanged. It moves the point plumb into the plane through low and divides by normal.Z, so a vertical plane still divides by zero, as it does today. That is out of scope.

Everything else is annotation. The tuple field names, the Transaction block, CreateBeam with ZJustification.Bottom and the cut-angle maths in CutSleeperEnd and SleeperCutAngle keep their order and arguments. The loop variable over sleepers gets an explicit FamilyInstance type. I'll also check that the Revit types I now name (UIDocument, Curve, Reference, ReferencePlane, Line) resolve through the file's existing imports. I'll check that GetBeamType really returns a FamilySymbol and GetBeamTypes a List(Of FamilySymbolExt).

A test should pin down that results are identical. It should check that SleeperAxis gives the same endpoints for a sloped and a level slope beam, and that SleeperSlopeNormal falls back to BasisX when Uphill is Nothing. It should check that a remembered BeamType name selects the matching type, and that an unknown name leaves current as Nothing. Selecting a mix of framing and non-framing elements should yield only the framing instances as sleepers. An empty selection should still switch to insert mode.